The test helper that drops a tagged collider onto the player builds its own GameObject with the same tag, position and Collider steps that the level code already uses to place items. The two copies can drift apart. Tests should create touch items the same way the game places them, with one definition for both.

Today Program has a private static Item(tag, x, z). It makes a GameObject named and tagged with the tag, sets its position to (x, 0, z) and adds a Collider. Every caller passes 0 for x: the enemy at 45, the thirty coletaveis at 2 * i, dano at 11 and vida at 21. So x is a parameter nobody uses, and items always sit on the walking line. Meanwhile GameTests.Touch repeats the same three steps by hand, using the player's full position. I'll make Item public so the test can call it. I'll also drop x, since every item lives on x = 0, and add a short doc comment saying so.

Touch then calls Program.Item with the player's z. This assumes the player stands at x = 0 and y = 0. That probably holds for these levels, but the player's starting position still needs a look. The existing touch tests for coletaveis, dano and vida should keep passing. The point is that they now exercise the same item construction the scenes use.